In a modify grid, when I tick rows and confirm the delete while a different row is still being edited, the grid under Mono ends up showing a dead row that displays ids where names belong. The right records are meant to be deleted, but the grid no longer matches them. After the delete, the grid should show exactly the remaining records, with proper names, no stray row, and all ticks cleared.

Right now `sub_dgv_dlt_sel` collects the bound items of the ticked rows. If the current item is either new or in edit, it calls `sub_dgv_end` first. It then clears `CurrentCell`, calls `Delete` on each collected item, and resets the tick column on every row except the new row. Ending a pending new row first still matters, because otherwise the grid drops another row. Ending an in-edit row through the grid before the deletes is what goes wrong. The edit is closed, but once the records are deleted, Mono's grid keeps a row that no longer matches a record and shows ids for names.

My plan is to keep the grid-level end only for the `IsNew` case. After the deletes, I will call `sub_bnds_end` on `dgv.DataSource`, so the pending edit is ended at the binding source and the grid probably rebuilds from its records. I still need to check what `sub_bnds_end` does exactly on the source and on any related bindings. Because the rebuild keeps unbound ticks at their row positions, the existing loop that clears the tick column still has to run after it, and it must still skip the new row so no record is added. I will update the summary comment to describe this.

A test should tick two rows while a third row is in edit, confirm the delete, and then check three things: only the ticked records are gone, no row shows ids, and no tick is left. A second test should do the same with a line pending in the new row.